The chef tests cover going from the level map into chef screens and back home. They do not cover the case where the map itself offers a chef upgrade on launch. A player who has cleared enough levels may be shown an automatic chef-upgrade offer. Following that offer should open the same chef the offer named and let the player spend stars on the upgrade. Going home afterwards should leave the level map showing, with no chef screens still open. I want this flow covered by a test so it cannot quietly break.

The existing test in ChefTests launches the game, handles the privacy dialog and navigates by clicking, finishing with a HomeButton click and a wait for LevelMapShown. Nothing in the class reaches the AutoChefUpgrade state. That offer probably depends on saved progress and on which screen a round-robin picked last. So I need to seed state first. I mark levels 1 through 11 as complete through RYUserConfigManager.SaveLevelProgress. I set the RoundRobinLastShownScreen pref to 2, which I expect to steer the next launch toward the chef offer. I still need to confirm that value against the round-robin logic. Then I restart so the launch reads the new state.

After the restart I wait until AutoChefUpgrade is shown and UI_ANIMATION_STATUS is false, so clicks don't land mid-animation. The long timeouts allow for a slow cold start. I read the chef name from mChefNameText, click GoUpgradeButton, and check that ChefsText on the next screen shows the same name. This checks that the offer and the destination agree, not merely that some chef screen opened.

Then I record the star balance, click UpgradeButton and go home. The balance should be strictly lower, which shows the upgrade was paid for. Neither ChefDescriptionScreen nor AutoChefUpgrade should still be shown, and the map should come back. The fixed waits are a risk if animations run long. I could swap them for RunUntil conditions if the test proves flaky. No production code changes for this.